Converting audio to CSV misbehaves in two ways. On Linux and macOS the output folder and CSV files are created with backslashes in their names instead of inside a proper subfolder, so the per-channel files and the zip come out wrong. For MP3 input, the sample range is miscalculated: a whole-file export labels its file name with the total interleaved sample count instead of the per-channel count, and a requested range is shifted and misses samples at the edges. Output should land in the right folder on every platform, and MP3 ranges and file names should match the samples actually written.

Both the WAV and MP3 paths build the output folder and each CSV path by joining strings with a hard-coded backslash. On Windows that works, but elsewhere a backslash is an ordinary file-name character, so the directory gets a name like "path\tone" in the wrong place and the CSVs are not inside it. I'll switch those four joins to Path.DirectorySeparatorChar, which keeps the existing string-building style and behaves correctly everywhere. Path.Combine would also work, but the separator char is the smallest change to these long expressions.

The MP3 path works on an interleaved sample array. In the whole-file case it sets end to mp3Samples.Length - 1 and then s2 = end + 1, which is the interleaved total, not the number of frames per channel. The file name is meant to describe the 1-based frame range, as the WAV path does with start + 1 and end + 1, so s2 should be mp3Samples.Length divided by mpfr.WaveFormat.Channels.

For an explicit range the current arithmetic multiplies start and end by a literal 2, ignoring the actual channel count, and then subtracts channels - 1 from start. For stereo, frame k's first sample sits at index k * 2, so subtracting 1 drags start back into the previous frame's second channel, while end * 2 only reaches the first channel of the last frame and drops its partner. The correct mapping for interleaved data with C channels is start = start * C and end = end * C + (C - 1), assuming the loop probably walks from start through end inclusive and routes each sample to a channel by index; I'll check that routing still lines up, since a start no longer offset by one changes which sample lands in which channel list. For mono both formulas collapse to the plain frame indices, which is a useful sanity check. s1 and s2 are captured before scaling, so they stay 1-based frame numbers.

Tests should pin down that a whole-file MP3 export produces one CSV per channel with names whose bit depth, sample rate, channel and starting index are right, that the files sit in a real subfolder and the zip lists exactly them, and for WAV that a range like 3 to 6 yields exactly frames 3 through 6 in each channel. Running these on a non-Windows machine is what catches the separator problem.